IncluirContaReceber checks that the person exists by building SQL text with the PessoaID pasted in, and it opens a database connection up front just for that check. The check should use a parameterized lookup through the session instead, with the same results.

Today the function creates an IDBConnection with Cria_Database(minhaSESSAO) before any validation runs. It then calls cn.TemRegistros with the id concatenated into the select. I'd rather bind the id as a parameter through the existing Valor helper, passing minhaSESSAO, the query with @p0, and Dados.PessoaID. A missing person would then show up as Valor returning Nothing. I still need to confirm that Valor returns Nothing, and not DBNull, when there are no rows. I also need to confirm that nothing later in the function uses cn, so dropping the early connection leaves no dangling reference.

The OrElse order stays as it is. An id of zero or less returns PessoaIDInvalido without touching the database. The ValorInvalido and UsuarioNaoEncontrado checks after it are unchanged. A test should cover three cases. An existing id gets past the person check. A positive id with no matching row returns PessoaIDInvalido. A non-positive id returns PessoaIDInvalido without running the query.